The test script language has no way to take the network down or bring it back. It also cannot report whether the news badge is showing. Tests end up setting Application.internetReachability and reading AirFoxUIMenu's NewsBadge directly. Scripts should be able to simulate going offline and online, and "look" should report the news badge, so these tests read as plain play scripts.

The command switch in Commands handles touch, drag, release, tilt and wait by driving the fake input and then advancing frames. Network state has no command of its own, so the menu job tests set Application.internetReachability to NotReachable and back to ReachableViaLocalAreaNetwork between separate Play.Do calls. That splits what should be one script into pieces. I'll add two commands in the same style as tilt: one sets reachability to NotReachable, the other to ReachableViaLocalAreaNetwork, and each runs a Frame() so the menu sees the change before the next tap. Those tests can then put "offline\ntap 102" in a single script.

The look output already prints the title and every other visible TextMesh that has text. It never mentions the news badge, so the news test checks NewsBadge.gameObject.active directly. I'll have look print "News badge" when OnScreen says the badge is visible. That way the test asserts on look's output, the same way it asserts on everything else. Tests should check both states: the badge is listed before the news is read, and it is gone after reading and after a restart.